Building a group notice such as GroupNotifyContract or GroupNotifyContract2 takes several lines today. You have to create an empty object and then set the group ID or group info and the user ID one at a time. We want each of these notices to be buildable in a single expression, filled in when it is constructed. This makes sending code shorter and makes it harder to leave a field unset.

Both notify contracts keep private fields: groupID and userID on GroupNotifyContract, and groupInfo and userID on GroupNotifyContract2. They expose these only through properties, and neither has a constructor written out, so callers must create an empty instance and set each property. The other dynamic-group contracts, such as UserContract, GroupContract, BroadcastContract2 and the tag contracts, are getting constructors that fill their fields, so these two should match.

I will add a constructor that takes every field and assigns it directly. I will also keep an explicit parameterless constructor. Writing any constructor removes the implicit default one, and the serializer probably needs a no-argument constructor to rebuild these messages. The property names and behaviour stay as they are. A test should create each contract with the filled constructor and check that the properties return the values passed in. It should also check that the empty constructor still works and that a serialize-then-deserialize round trip gives back the same fields.